The gauge wizard tests leave several behaviours unchecked. The preview-drag test covers the gauge, numeric indicator and state indicator pages, but not the label page. Nothing checks that the scale page shows a scale's own interval when it comes after a scale in automatic mode. Nothing checks that the state indicator pages show the selected indicator's parent and fill, or that showing a state with a hatch after one with a gradient leaves its hatch alone. These are easy places for stale or overwritten values to slip in unnoticed. I want tests that pin each of these down.

The existing drag test builds a preview with a circular gauge, a numeric indicator and a state indicator. It walks through a table of page name, element and location. For each page it invokes the private `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the preview and asserts that the element's X grew. Labels are dragged the same way on their own page, so the cheapest way to cover them is another row in that table rather than a separate test. I add a `GaugeLabel` called "Title" through `preview.Labels` and give it a "StepLabels" entry. I place it at X 2 and Y 80 so it sits apart from the gauge, the digits at Y 30 and the lamp at X 80. That way the press lands on the label and not on something stacked over it. I also update the comment above the test to list the label page.

For the scale page, the risk is that the interval control keeps whatever the previously shown scale put there. The default gauge's scale probably runs in automatic mode, so showing it first and then a scale with a fixed interval is the sequence that would expose a stale value. The test opens the wizard and calls `NavigateGaugeWizard`. It then adds a scale named "Custom" to the first circular gauge, sets `Interval` to 20, selects it with `SelectItems`, and reads the `linearInterval` spin box. Asserting that the value is 20 pins the behaviour in user-facing terms and avoids reaching into whatever flag tracks automatic mode.

The state indicator test has two parts. On the indicator page, the parent combo should reflect the selected indicator, so I give "Lamp" a parent of "CircularGauges.Default". I reach the page through the tab handler on `_button7` and check `comboBoxStateIndicatorParent`'s selected item. On the states sub-page I need to catch a write-back problem. Suppose a state with a gradient is shown and then a state with only a hatch is shown. If loading controls triggers change handlers, the hatch could get reset. So lamp gets a "Warm" state with a LeftRight gradient and a "Hot" state with a Cross hatch. I move to the second substep button and select list items 1 and 2 in `m_StateIndicatorListView`, which are probably Warm and Hot after some first entry; I should confirm what item 0 is. Then I assert that Hot still has its Cross hatch.

Last, selecting the other indicator "Oil" should show Oil's own fill, not Lamp's. The two indicators get different gradient types, Center and TopBottom, so a stale value would show up. I compare `m_GradientTypeCombo.SelectedIndex` with the integer value of TopBottom. This assumes the combo lists gradient types in enum order. That needs a look, and if it does not hold, I compare the selected item instead.

All of this stays in the test file. The helpers `Open`, `Call`, `Get`, `Page` and `Preview` already exist and do the reflection work, so no production code needs to change for these tests to be written. If any of them fails, it exposes a real defect to fix separately rather than a reason to loosen the assertion.